The code that picks the closest preset aspect ratio in the combo box stores the three reference ratios (4:3, 16:10, 16:9) in variables named as if they were differences. They are the preset ratios themselves. Anyone reading the comparisons has to work out that the "delta" is only computed later, inside Math.Abs. The names should match what the values are, so the nearest-preset logic reads correctly. Which combo box entry gets selected for any width and height must not change.

Right now I compute real_ar as width divided by height. Three locals, deltaAR_43, deltaAR_1610 and deltaAR_169, hold 4/3, 16/10 and 16/9. Three if-blocks then compare Math.Abs(real_ar - x) for each preset against the other two. Whichever is strictly smallest sets comboBoxAR.SelectedIndex to 0, 1 or 2. On a tie no branch runs and the selection stays as it was, as the comment above says. The problem is only naming: "deltaAR" suggests the variable is the distance, but the distance is the Math.Abs expression.

I am renaming the three locals to presetAR_43, presetAR_1610 and presetAR_169 and updating every use in the comparisons. I considered pulling the logic into a loop over an array of presets, or computing the deltas once into properly named locals. Either would change the structure and could quietly alter the strict-less-than tie behaviour. A plain rename keeps this a purely cosmetic change. The locals are scoped to this method, so nothing outside it needs touching. The fillList(width, height) call and the index mapping stay as they are.

Since behaviour should be identical, a test should fix the selection for representative sizes: something near 4:3 gives index 0, near 16:10 gives 1, and near 16:9 gives 2. It should also cover an exact tie between two presets, where the index should stay at its prior value. The compiler will catch any use I miss, because the old names stop existing.